When ticker speed or ticker feed is changed in the settings dialog, the running ticker program never learns about it. Only a data source change is announced, so the ticker keeps its old speed and feed until it restarts. Separately, the starting ad in the rotation seems never to be the first picture. Both should work.

After `settings.ShowDialog()` the handler reads only `settings.DataSourceChanged` before disposing the dialog. When that flag is set, it rebuilds the tree and writes "TickerDataSourceChanged" and "SyncDataSourceChanged" under `App.EventKey`. The dialog already exposes `TickerSpeedChanged` and `TickerFeedChanged`, but nothing reads them, so those edits never reach the ticker. I will capture both flags before `settings.Dispose()`, since the object should not be touched after that. I will then write a matching "TickerSpeedChanged" or "TickerFeedChanged" value of "true" to the same key, each on its own and apart from the data source branch, so any mix of changes is signalled. I still need to check that the ticker actually polls those value names and resets them. A test should set each flag alone and confirm only its own registry value is written.

For the ad rotation, `Utility.Random(picsNodes.Count-1)` then indexes `picsNodes[iIndex]`. Changing it to `Utility.Random(picsNodes.Count) - 1` makes sense only if `Utility.Random` returns 1 to max inclusive. That is probably the case: the old call would then never pick index 0, and with a single picture it calls `Random(0)`. I must confirm that range before relying on it, because if it starts at 0 the new form can yield -1. A test should check that index 0 and index Count-1 can both come up.